Other code now refers to enum names in the Core namespace that don't exist yet: an error result and OK/yes/no spellings for the dialog result enum, a security question dialog with only an OK button, a correctly spelled Android platform, and a DOCX document type. The project should compile against these names without changing any value it already stores or sends.

The first enum in Core has only Yes, No and Cancel. DialogType ends at TaxiPersonalData. The platform enum spells Android as "Adnroid". StoreDocumentType has no DOCX entry. Callers use other names, so the cheapest fix that keeps old values stable is to add aliases rather than rename anything. OK, D_YES and D_NO become aliases of Yes and No. Android becomes an alias of Adnroid, so existing serialized values and old references still work. Error and SecurityQuestionWithOk go after the last existing member of their enums, so no existing member changes its value.

Aliases share a value, so a switch cannot have a case for both Yes and OK, and ToString on such a value may return either name. Any code that logs or compares by name needs a look. DOCX is given the explicit value 4, which the callers probably expect. I still need to confirm that no other StoreDocumentType member already has 4, because a clash would quietly make DOCX an alias. A test should check that Android equals Adnroid, that OK equals Yes, and that the existing numeric values stay the same.